In the scrolling script, the field that records the furthest x position the player has reached for a layer is called `tmpx`. That name reads as throwaway scratch state, not as a persistent high-water mark. Because it is a public field, it also appears under that name in the inspector. It should have a name that says what it holds, so the scroll-stop logic is easy to follow.

At present `tmpx` starts at 0.0f in `Start`. Each update compares it with the player's x position, found by looking up the object tagged "Player". If the player is further right, the field takes the new value. Otherwise `speed` is set to zero, so the layer only scrolls while the player pushes past the mark it has already reached. A comment already explains this meaning, but the name itself gives no hint of it. I'm renaming the field to `furthestX` everywhere it is used here: the declaration, the reset in `Start`, the comparison, the assignment and the comment. Behaviour stays the same, including the strict less-than comparison and the zero starting value.

The field is public, so other scripts could reference `tmpx`. I still need to search the project for those references. Unity also serializes public fields by name. Any scene or prefab value saved under the old name would be dropped. Here that is harmless, because `Start` always sets the field to zero. No new test is needed. Checking that the layer still stops when the player stands still or moves back is enough.